The options pages each call the shared page base through different helper names. Registering controls goes through GetRightToLeftControls, FocusOrder, fdr, AutoSizedControls, GetStyledControls, GetSubcontrols or ControlsToResizeDynamically. Lining up a label with its input goes through FixRightToLeftLayout, OptimizeFormForVisualStudioZoomLevel, chs, AlignBeside, ResetControlZOrder and others. Reporting a changed setting goes through RefreshCodeMapWindowsAndReloadFiles, RaiseSettingsChanged, SetRequiresRestart or VSaveSettings. The names are misleading and sometimes cryptic, so pages are hard to read and to extend. Every page, including the Code Map General page, should use one clear, consistent vocabulary for these three actions.

On the General page the constructor registers its labels and checkboxes through GetRightToLeftControls. OnPageLoad lines the language label up with the C# and VB checkboxes, and the side label with its combo, through FixRightToLeftLayout. In the save path, the C# and VB enable flags, the storage-location branch and CM_Side each call RefreshCodeMapWindowsAndReloadFiles(true) when changed. That covers the C# and VB enable flags, the storage-location branch after project storage paths are updated, and CM_Side. The sibling pages describe the same three operations with yet other names, so the base class API is effectively aliased many times over. The names also don't describe the behaviour. "RightToLeft" says nothing about a list of controls on a page, and "RefreshCodeMapWindowsAndReloadFiles" promises a reload the page doesn't itself perform.

I'm settling on three names: GetSearchableControls for the registration list, AlignRow for row alignment, and SetSettingsChanged(true) for the change signal. I'll replace the call sites on every page. I'm not keeping per-page aliases, because those aliases are the problem. The logic around the calls stays as it is. Each flag is still compared to Settings.Default before it is written, the storage move still happens before the signal, and the autohide options are still written unconditionally without a reload.

AlignRow is called with two, three or five arguments across pages, with nulls for unused slots. I need to look at its declaration and check that those arities resolve, probably through optional parameters or overloads. TextEffectsPage previously signalled a restart for font face and size. Routing that through SetSettingsChanged may change what the user experiences, and that needs checking in the base class. A test should confirm that changing CM_Side or either enable flag raises the changed signal. It should also confirm that unchanged values leave the signal unset and that the aligned controls share a row.